The InvokeSync test spins up a WinForms form on a background STA thread. When the form cannot be created, for example on a machine with no display, the test hangs for up to a minute and then fails with a bare Assert.True. It should fail promptly and report why.

Today the UI thread builds a Form, touches its Handle, sets the ready event and then calls Application.Run. If constructing the form or its handle throws, the exception dies on that background thread and ready is never set. The test then blocks for the full 60000 ms wait and fails with a plain boolean assertion that gives no cause. The comment about building the font cache on first start is what justified that long timeout, and it also hid the real cause of these hangs.

I want the thread body to catch any exception from creating the form and store it. It should set ready whether or not creation worked, and enter the message loop only on success. The test can then wait a shorter 10000 ms and assert that the stored failure is null. That way xUnit shows the actual exception rather than a timeout. Raising the timeout would only delay the same unhelpful failure.